While dragging an item in the tree view before the first root item's height is known, hovering near the top or bottom edge scrolls the wrong way: down at the top edge and up at the bottom edge. Edge scrolling should do nothing until the height is known.

The field _treeViewItemHeight starts at -1 and stays there until TreeView_SelectedItemChanged measures the first root container. ScrollNearEdges uses that height as its scroll step, so with the sentinel still in place it moves the offset by -1. That runs in the wrong direction at both edges, one unit down at the top and one unit up at the bottom. The doc comment on the field even describes this as existing behaviour.

I'll return early from ScrollNearEdges while the height is still -1. I'll put the check before the _scrollViewer lookup so nothing is touched until we can scroll meaningfully. Guessing a default height or flipping the sign would only hide the missing measurement, and a no-op is the honest behaviour. The field's comment needs updating to say it does not scroll yet. A test should drag near each edge before any selection and confirm the offset is unchanged. After the height is measured, it should confirm the offset moves up at the top edge and down at the bottom edge.